The second parameter of RemoveCardFromView is named for what it does, "keep the layer", and not for the situation it is passed in. Callers and readers cannot tell that it should be set when the removed card is about to be destroyed. Renaming it so the intent is clear makes misuse less likely.

RemoveCardFromView removes the card view from _queue and returns early if the card isn't there. Otherwise it resets the card's GameObject to Layer.HandCard unless the boolean flag is set. The flag is called keepLayer, which describes the effect and not why a caller would want it. Probably the only reason not to move the card back to the hand layer is that the card is being destroyed, so resetting its layer would be wasted work or could cause a visual glitch. Renaming the parameter to doesDestroy, and updating the Japanese summary to say that non-destroyed cards go back to the hand layer, makes that intent explicit. Behaviour stays identical: the default is still false and the condition is unchanged apart from the new name.

The method is virtual, so overrides in subclasses probably need the same parameter renamed to stay consistent. Any call sites that pass the argument by name (keepLayer:) must be updated too, and that still needs a check. Positional callers are unaffected. No behavioural test changes are needed. An existing test that the layer is reset only when the flag is false still covers this.